When time series indexes are built for a time zone that does not observe daylight saving time, the add-in misbehaves. The daylight lookup should be skipped for such zones, and the starting hour offset in the non-daylight branch is off by one. Series starting points and indexes should come out right in every time zone.

Where the indexes are built, the code always calls tz.GetDaylightChanges for the start year, even when the zone has no daylight saving. For zones like that the result is probably meaningless or misleading, so any later logic keyed on daylightTime can misplace the transition hours. I'll guard the call with tz.SupportsDaylightSavingTime and use null otherwise. That is simpler than adding a separate code path, but every later use of daylightTime then has to handle null. I still need to check each of those uses so none of them dereferences it blindly.

Separately, the else branch that computes firstIndex subtracts indexesAry[0, 0].Hour plus 2 from hoursCount, the same as the branch above it. I believe the plain case should subtract 1, since the extra hour probably belongs only to the daylight-transition case. Tests should cover a non-DST zone and a DST zone, and should check firstIndex on a normal day and on a transition day.